User data such as the user manager file does not save or load when the application runs outside Windows. The file path is taken from a URI-style assembly path and uses backslashes. The data file should resolve to the DataFiles folder next to the assembly on every platform.

Right now save() and the static load() in UserManager read Assembly.GetExecutingAssembly().GetName().CodeBase. That value is a file URI, not a plain filesystem path. They pass it to Path.GetDirectoryName and combine the result with fileName, which is "DataFiles\\usermanager.bin". On a Unix-like runtime this goes wrong twice. The directory keeps a URI scheme prefix, so it is not a real path. The backslash is not a separator there, so the name becomes one odd file name instead of a file inside DataFiles. Location gives the plain path of the loaded assembly, so I use it instead of trying to strip the "file:" prefix by hand. A forward slash in fileName works as a separator on both Windows and Unix, which is simpler than building the path in pieces.

The same pattern of CodeBase plus backslash constants appears in DiskSpaceManager, FolderManager, OutboxManager, PlaylistManager and DownloadManager, so they change the same way. FolderManager still formats its per-user path with a backslash, and that needs a look. A test should round-trip save() and load(). It should also check that the resolved path contains no URI scheme and points to a file inside DataFiles beside the assembly.